In the purpose-code translation list, the NPIDO and SEPA purpose columns accept text of any length. NPIDO codes should be limited to three characters and SEPA codes to four, enforced while typing in the grid. This matters so that over-long codes never get saved, including when the app runs on Mono.

Today the designer sets only DataPropertyName, HeaderText and Name on columnNamenDO and columnNamenSCT. Nothing stops a user from typing a purpose code longer than the format allows. An NPIDO code is three characters and a SEPA code is four, so the natural fix is the column's MaxInputLength, set to 3 and 4. A check at save time would only reject bad input after the fact, while this stops it as it is typed.

The catch is Mono. Its DataGridViewTextBoxColumn keeps MaxInputLength on the column and does not pass it to the cells, which take it from the CellTemplate. So in the view's constructor, after InitializeComponent, I also copy each column's value onto its DataGridViewTextBoxCell template. Keeping the designer value as the single source avoids repeating the numbers. A test should confirm that cells in both columns refuse input beyond 3 and 4 characters.